The condition-search routine that builds SQL from the rows of `conditionAttrDataGrid` is hard to read and easy to misread. It copies each loop row into an extra variable declared outside the loops and reuses that variable in two separate loops. It also stores the value of the row's second cell in a variable called `attrCode`, even though that value is the logical word joining one condition to the next, not an attribute code. I want this method cleaned up so that the names match what the values are, without changing the SQL it produces.

The method runs in two phases. First it walks every row of `conditionAttrDataGrid` and skips any row whose first cell is not checked or whose `Tag` is not a `TempDefn`. It groups the rest into a `Hashtable` of row lists, keyed by table name, trimmed and lowercased. Second, for each table it walks that table's rows again and builds up `tmpTempSQLString`. In both loops the `foreach` variable `row` is copied at once into `tmpRow`, a `DataGridViewRow` declared once above both loops, and after that only `tmpRow` is used. The copy adds nothing. It makes a reader wonder whether `tmpRow` is meant to outlive the loop or to carry state from the first phase into the second. Nothing reads it after either loop, so I plan to delete the declaration and use `row` directly everywhere.

The more misleading part is `attrCode`. It takes `row.Cells[1].Value as string`, and its only use is as the prefix of each condition fragment, followed by a space, in front of the formatted `subTempDefnString` or `defaultString` clause. Given that position, the value can only be the joining word between conditions, something like AND or OR. It is not the code of an attribute. Calling it `attrCode` invites someone to quote it, escape it, or compare it against field names. I will rename it to `connector` and keep it in the same comma-separated declaration as `tegString`, `typeString`, `operateString` and `searchValue`. Those others keep their names. `tegString` and `typeString` have unclear names, but I will leave them alone rather than widen the change.

I am not pulling the loop bodies out into helper methods, and I am not replacing the `Hashtable` with a typed `Dictionary<string, List<DataGridViewRow>>`. Either would be a reasonable later step, but each changes structure and would make it harder to confirm that the SQL is byte-for-byte unchanged. This change should stay a pure rename and the removal of a redundant variable.

The edge cases are the ones the code already handles, and none of them should move. The `(bool)` cast on `Cells[0].Value` stays as is, along with its existing behaviour on a null or non-boolean value. The `Tag` check still runs again in the second loop, even though every grouped row has already passed it. The fallback to `ParentTempDefn.TableName` when `TableName` is empty is untouched. The connector is still concatenated without escaping while `searchValue` still goes through `EscapeSqlValue`, exactly as before.

Nothing outside this method should need to change. `tmpRow` and `attrCode` are locals, and the second `foreach` that declares `row` sits inside the loop over `ht`, not inside the first one, so each `row` is in its own scope and there is no name clash. The branches of both inner `if` statements that do not use the connector keep their current bodies. I need to check those branches to confirm they never referred to `attrCode`; if one did, it has to be renamed too, or the method will not compile.

To test it, I would fill the grid with a mix of rows: some checked and some not, some with a `TempDefn` tag and some without, some rows pointing at the default table, and some with empty code and description field names. Across more than one table, the SQL string produced should be identical before and after the change. Within each table, each connector from column 1 should appear in front of its condition in row order.